Comparing two lists of door-and-calendar access entries gives the wrong answer when one list holds duplicates. With equal counts, [A,A] and [A,B] count as equal just because A appears in both, so real changes in access schedules can go undetected. The comparison should treat the lists as different unless every door/calendar pair appears the same number of times in each.

Today the method first checks that ListaHorariosPuertasAccesos and listaParaComparar have the same Count(). Then, for each HorarioPuertaAcceso in the incoming list, it only asks whether some entry in the current list has the same IDCalendarioAccesos and IDPuerta, using Any. Multiplicity is ignored, and the existing comment even says so. Equal length plus "every incoming pair exists somewhere" does not mean the two are the same multiset. For example, an incoming [A,A] against a current [A,B] passes.

I am keeping the structure and the pair-only equality, and swapping Any for a count comparison. For each incoming entry I count the matching pairs in the current list and in listaParaComparar, and set resultado to false when the two counts differ. Together with the equal total length, equal per-pair counts for every pair in the incoming list mean the multisets match. Sorting both lists or grouping them into a dictionary would also work, but the per-pair count needs no new types and reuses the same predicate. The cost is quadratic, which is probably fine for these small lists. The comment above the loop needs rewording. Tests should pin down that [A,A] and [A,B] compare unequal, that [A,B] and [B,A] still compare equal, and that lists of different lengths compare unequal.